The boarding test fakes contact between the passenger behind and the back trigger of the passenger in front with a hand-wired component. This hides whether the prefab's own back trigger actually stops whoever walks up behind. The test should rely on the real trigger from the prefab.

Right now the queue test creates a "fisica" object with a ContatoTrigger. It points that component's receptor at c.scriptTriggerPessoaNaFrente and its outro at a's triggerNasCostas SphereCollider, so c sees a ahead of it no matter how the back trigger is set up. It only works because the prefab's triggerNasCostas is a bare SphereCollider with no trigger setup, placement or radius. The shared prefab description is now changing so that triggerNasCostas becomes a trigger sitting 0.5 behind the person with radius 0.4. With that in place, the physics contact can come from the real prefab, and the hand-made wiring would mask regressions in it.

So I drop the wiring and let the colliders meet. The passengers stand 0.6 apart along x from the door. Real contact probably needs one more physics step to register after the door opens, so I wait four frames instead of three before asserting temGenteNaFrenteAndando. The rest of the test still has to show that c stays put until a has boarded, now driven by genuine trigger overlap.